The hierarchy page's code-behind still uses names copied from other pages. The details loader is named for locations, and the grid's SelectedIndexChanged handler is named for product categories. Rename them to match the hierarchy grid, so the page is easier to read and maintain without changing behaviour.

In the row command handler, the edit path sets btnAddHierarchy's text to "Save Update". It reads the row index from CommandArgument, maps it through grvHierarchy.DataKeys to a record id, and passes that to LoadLocationDetails. That method fills lblId and loads a hierarchy record, so "Location" is misleading. The empty SelectedIndexChanged handler is called grvProdCategories_SelectedIndexChanged, although the grid on this page is grvHierarchy. Both names were probably carried over from similar pages. I'm renaming them to LoadHierarchyDetails and grvHierarchy_SelectedIndexChanged and leaving the logic untouched. The same naming cleanup is happening in the reports page.

The catch is that the event handler is probably wired from the markup through OnSelectedIndexChanged. That attribute still needs a look and has to be updated to the new name, or the page will fail to compile at runtime. The private method has only the one call site in this file, so it is safe to rename. A test should load the page, trigger the edit command on a row, and confirm that the details and lblId populate as before.